The Query partial class no longer compiles. Several of its parts define the same public members, so GetUnitInfo and GetOrderInventory each exist more than once. The simple GetUnitInfo in the main query file also fills properties such as Sublot, Originator and RunCount, which the richer UnitInfo result type does not have. Some query bodies also use cancellation token names that the class does not declare. I want the class to build again with one definition of each public query method and unchanged behaviour for callers. The superseded versions should be kept for reference rather than deleted.

The main query file defines GetUnitInfo(string unitId). It runs the GoodUnitInfo query through ExecuteMesQuery and copies each column into a UnitInfo. The UnitInfo that the project now uses describes a unit through WipInfo, MamaInfo, BuildInfos, EvaInfo and similar properties. It has no Sublot, Originator, Subset, HostwareOrder, Equipment, RunCount, SubRun, HasDatalog, Created, Updated, DistributionCode or EnWip. So this method both collides with another GetUnitInfo and refers to members that do not exist. Which GetUnitInfo is meant to stay active still needs a look; that decides whether callers end up with the richer result.

I move this GetUnitInfo, unchanged, into a separate partial file that is excluded from the build. The older GetOrderInventory and the WIP INFO / UNIT INFO regions go there too, with the methods only they call. That keeps the old queries readable without forcing them to compile against the current types. Deleting them outright would also work, but the old column mappings are useful when checking the new queries.

The remaining query bodies refer to the cancellation token in three ways: GlobalToken, eb and CancellationToken. Some of them, such as the inventory reader loop, pass eb. I could rename every use to GlobalToken. Instead I add two private read-only properties, eb and CancellationToken, that both return GlobalToken. That touches less code, and every path still honours the same token. One catch: a property named CancellationToken has the same name as its type inside this class, so each use needs checking to confirm it still means the token. The unused Traids using in the flow-query file goes as well.

A build check is the main test. The project must compile, and GetUnitInfo and GetOrderInventory must each resolve to a single definition. A cancellation test should confirm that cancelling the global token also stops queries that pass eb.